The button that opens the Rust graphics/FPS settings sits in a local variable named `sampleGame`. Nothing about it is a sample, so the name misleads anyone reading the layout code. The name should describe what the button actually does. Its label, position and click behaviour stay exactly as they are.

In the wide colour-correction card, a button labelled "Графика Rust / FPS" is created with ButtonAt at 372, 15, sized 184 by 34. Its Click handler calls ShowGameSettings. The local holding it is called `sampleGame`, and that reads like a leftover from some sample or preview idea rather than the settings entry point it really is. I'll rename it `gameSettings` so it matches the handler it wires to. The variable is local and used only on the next line, so the rename touches just those two uses. Nothing else in the file or project should need to change.

In a paint routine elsewhere, I'll apply the same tidy-up to the LinearGradientBrush local `gdi`, renaming it `gradient`. These are pure renames with no behavioural effect. The checks are simply that the project compiles and that the button still opens the game settings when clicked.